The calibration write command spells its two packet opcodes, 0x15 for ADC reference values and 0x16 for the pixel calibration table, as bare hex literals in several places. This happens both when building packets and when recognising acknowledgements. The opcodes should come from named values so their meaning is clear and the builder and parser cannot drift apart.

Right now the packet builder writes 0x15 into result[0] for the ADC reference-values fragment and 0x16 for the pixel calibration-table fragment. The response parser separately checks data[0] against the same two literals to decide the write was acknowledged. Each number appears twice with nothing tying the pairs together, so changing one place and missing the other would quietly break acknowledgement. A reader also has to infer from nearby comments what 0x15 and 0x16 stand for.

I'll introduce IdCommandWriteAdcReferenceValues and IdCommandWritePixelsCalibrationTable as named identifiers holding 0x15 and 0x16. Both the builder and the acknowledgement check will use them, and the wire bytes stay the same. The declarations probably belong on this command class or a shared opcode holder, so that needs a look alongside the other changed files. Any other code that compares against these literals should switch too. A test should check that each built fragment still starts with 0x15 or 0x16 respectively, and that a response starting with either byte parses as true.